Each time the stay-tuned panel opens, it adds another random booster lot under itself, and earlier ones are never removed. After several openings, lots pile up under the panel. Only the lot from the current showing should be present, so the panel stays clean.

In nGuiStayTuned, the panel takes the first entry from Lotery.GetRandom(). It keeps drawing until the BoosterType is not Bonus.BonusType.None, then instantiates a copy and parents it to the panel's own transform. Nothing keeps a reference to that copy, so nothing removes it. The panel is shown again after each milestone, and every showing adds one more Lot child.

I'll store the instantiated object in a private _lot field. Before creating a new one, I'll destroy the old one if it is still there. Another option is to clear all children of the panel, but that could remove other widgets that live under it. Tracking the one object I created is narrower. The null check covers the first showing, and also the case where Unity has already destroyed the object. Destroy is deferred to the end of the frame, so the old lot may still exist briefly, which is probably fine. The test should show the panel several times and then assert that exactly one Lot is found among its children, counting inactive ones too.